The object classes that build property tables for views, view labels, sections, node marks and nodal leaders hold the property-caption language section in a field called `lang3`. The name says nothing about what the field holds, and readers have to look it up each time. The field should have a descriptive name, used the same way across all these classes, with no change in behaviour.

In ViewLabelObjectClass a private field of type LanguagePropClass is set from MainClass.lang.Props. The constructor reads Prefix, Name, SheetNumber and View2 from it to caption the four string properties with ids 0 to 3. Why the field is called `lang3` is unclear. Sibling classes use the same name for the same thing: ViewObjectClass, SectionObjectClass, NodeMarkObjectClass, NodalSecantLeaderObjectClass and NodalLeaderObjectClass. So renaming only one class would leave the code inconsistent. I'm renaming the field to `propsLang` in each of them, since that says it holds the Props part of the language tables.

This is only a rename. Every reference inside each class has to follow, including the returns in GetValue in SectionObjectClass and the nodal leader classes, such as LeftToRight, RightToLeft, Right2 and Left2. The field is private or has default access, so nothing outside these classes should refer to it, but I should still search the project for any other `lang3` left behind. Property ids, unit types and caption order stay exactly as they are. A test should only confirm that each class builds and that its Props list keeps the same captions and ids.